Some UI tests in the test class start a phone and then go straight into building and checking controls, such as a button's disabled colour, the password eye being cancelled, and the error colour when IsError is set. They do not wait for the app to finish starting. Work left over from one start can then spill into the next test and make results flaky. These tests should only begin once the app has settled on the sign-up page.

Right now these tests call With, which hands over a started phone. The body then builds controls straight away through OnMain. Nothing waits for the app's own startup to reach a stable screen, so its navigation and rendering may still be queued on the main thread. That work can interleave with the test's OnMain calls, or carry over into the next test's start. None of the three bodies uses the phone argument, and the settled state I can check for is the sign-up page title, "=== Sign up ===", via the existing Wait helper.

I'll add a small helper, Started, that calls With, waits for that title, and then runs a parameterless action. I'll switch the three tests to it. I prefer this to pasting a Wait call into each test body: one helper keeps the rule in one place, and tests that need the phone can still use With directly. Wait probably times out or fails if the page never shows, which is the right signal. The helper's summary should say why the wait exists. The existing assertions remain as written. What these tests should pin down is that each one passes on its own and in sequence after a fully settled start.